The constant naming the message text property in the SMS backup parser is misspelled as CONENT_FIELD. This makes it harder to search for and read. Please correct the spelling so the name reads properly wherever it is used. Parsing behaviour should not change.

The parser keeps a set of private const strings naming the property attributes for each message field. There is PHONE_NUMBER_FIELD, DIRECTION_FIELD and TIME_FIELD, and the one for the message body is spelled CONENT_FIELD, with the value "0x37001f". The parsing loop passes it to Property(messageElement, ...) to find the text element, and skips the message when that lookup returns null. Nobody searching for "content" would find it, and the typo stands out next to its correctly spelled neighbours.

The fix is a plain rename to CONTENT_FIELD. The string value stays "0x37001f", so lookups behave exactly as before. The constant is private, so nothing outside the class can refer to it. I only need to update the one use in the text lookup and make sure no other reference to the old name remains in the file. Existing parsing tests should pass unchanged. A test that checks message text is still extracted from a sample backup would confirm the rename kept the value intact.